In OptionsMenu, the Selectify helper builds its colour-tagged string in a local variable with a garbled, unclear name. Local names like this elsewhere in the project also read as nonsense. Give them meaningful names so the code is easier to read and maintain, without changing what it does.

Selectify walks over each character of its input. It picks a colour from colors using (cycleIndex+i) modulo colors.Length, wraps the character in a rich-text color tag, appends it to a StringBuilder and returns the joined string. The builder is called residit, which tells a reader nothing. The obvious name is result, since it holds exactly what the method returns. Behaviour stays identical. The existing comment already notes that an empty colors array would divide by zero, and I leave that concern as it is because this is only a rename.

The same kind of cleanup applies to other files. In SaveSelect I rename firestamp to timestamp, in TitleScreen cracolder to crackleholder, and in SaveGame paty to path and fname to countStr. In ProcGameState, twoints becomes ints, and ddif, edif and int1 become xdif, ydif and sqdist. Each rename has to cover every use within its scope so it still compiles. No test should change. A compile plus a check that the selection text still cycles colours is enough.